When refreshing recovery data from the server fails, the error box repeats the generic error text instead of saying what actually went wrong, which leaves users without useful detail. Also, the recovery wizard page stays subscribed to the recovery service's events after it is disposed, so late callbacks can reach a dead form. Show the real error, and detach from the service on disposal.

Right now the failure path calls ElriVia.Show with string.Format(Resources.MB_ErrorRefreshFromServer, Resources.MB_ErrorRefreshFromServer). That puts the format string into its own placeholder, so the specific error is never shown. An errorMessage value is already available where the box is built, so I'll pass that as the format argument. The resource string stays the template.

The page subscribes ucWaitButton_Finished and ucWaitButton_Progress to _recoveryServie's Finish and Progress events. Dispose(bool) only disposes components, so the service keeps references to the form and can call handlers on a disposed control. I'll unsubscribe both in Dispose, only when disposing is true and the field isn't null. Removing a newly built delegate works because delegate equality compares target and method. A test should check that the dialog text contains the server error, and that raising Finish or Progress after disposal no longer calls the form.